During the lab tutorial's third expansions step, the shop menu's check for expansion-related tutorial events returns false, so the menu does not behave as the tutorial expects. That step should be treated like the other expansion tutorial steps, so players can follow it without getting stuck.

In ShopMenu, one branch of a switch returns true when the current tutorial event is one of SHOP_MENU_EXPANSIONS, SHOP_MENU_EXPANSIONS_2, LAB_MENU_ALLFUNCTIONS or SHOP_MENU_EXPANSIONS_3, and false otherwise. LAB_MENU_EXPANSIONS_3 is not in that set, so while the tutorial sits on that event the branch returns false. The matching shop event, SHOP_MENU_EXPANSIONS_3, is already there, which suggests the lab variant was simply left out.

The fix is to add LAB_MENU_EXPANSIONS_3 to the same OR chain. I could restructure the chain into a set lookup or call GetCurrentTutorialEvent once, but that would be a wider change than the gap needs. The other cases and the default, which returns false, stay as they are. I should still check that other places gating on lab expansion events handle LAB_MENU_EXPANSIONS_3 consistently. A test should set the current event to LAB_MENU_EXPANSIONS_3 and assert this case returns true, while an unrelated event still returns false.